When an NPC's dialogue runs to more than one page, each new page is typed onto the end of the previous one. Text keeps piling up in the dialogue box until the talk ends. Each page should appear on its own in a fresh box.

Today proceed increments step. While step is at most dialogueArray.Count, it starts typeText on dialogueArray[step-1]. typeText goes character by character through the string and appends to what is already in dialogueText, and its summary says callers clear the text only when the talk ends. That is why a second page sits on top of the first. The simplest fix is to empty dialogueText.text in proceed, just before starting the coroutine for the next page. I could clear inside typeText instead. But its contract is "append", and other callers may depend on that, which still needs a look. So I leave it as a pure typer and update its summary to say proceed clears for each page.

A test should walk a multi-page talk and assert that each page's text stands alone. For example, a later page shows exactly its own string, such as "g", with no earlier content. The end-of-talk branch is unchanged.